When a second fill pane is docked into a PaneContainer that is not a root, the container should stay in place and its existing fill pane should become a tab alongside the new one. Today the container can be disposed during this change. That loses its panes and breaks the layout.

When a second Fill pane arrives, PaneContainer creates a TabPane and removes the current fill pane from Controls before adding the TabPane. In that short gap the container has no children. OnControlRemoved probably sees an empty non-root container and disposes it, which takes the whole nested branch down. A root container is kept alive, so the existing test with panes on root never hit this.

I'll set the existing removing flag with Interlocked.Exchange around the Remove/Add pair, so OnControlRemoved skips its cleanup while the swap is in progress. A special case inside OnControlRemoved would be the other option, but it is harder to reason about. I still need to check how OnControlRemoved reads that flag. The test nests a non-root container docked Left in root and adds two Fill panes. It should assert that the container is not disposed and is still parented to root, that the first pane now sits in a TabPane whose parent is the inner container, and that the second pane shares that TabPane.